When the CannedACL property is set to "NoACL", the upload should go through without any canned ACL header being sent. No test covers this today, and a moto-backed S3 rejects x-amz-acl values it doesn't recognize. A regression here would go unnoticed. We also want the existing public-read upload test to keep checking both the uploaded bytes and the AllUsers READ grant.

The current upload test checks three things. It asserts the exit code and the success log line. It downloads "up/file.bin" and compares the bytes with the local file. Then it reads the object ACL through GetObjectAclAsync with a GetObjectAclRequest and looks in acl.Grants for an AllUsers READ grant. I want the same byte comparison in a second test, so I'm moving the download-and-compare block into a private AssertUploaded(file) helper. For the ACL check I'm switching to GetACLAsync with a GetACLRequest and reading AccessControlList.Grants. That is probably the client surface this project compiles against, but I still need to confirm it builds. The grantee URI and permission in the assertion stay the same.

The new test, NoAclUploadsWithoutACannedAcl, builds properties from a 3000-byte temp file, sets CannedACL to "NoACL", runs the project, and asserts exit code 0 and that the bytes match. Moto refuses an unknown x-amz-acl value. So if "NoACL" were sent as a header literally, the run should fail, and this test pins down that it succeeds instead. I'm deliberately not asserting any grants here, because moto's default ACL isn't what we're testing. The object key is still "up/file.bin", so Properties probably defaults to that key. The helper relies on that default, which is worth checking.